Prefs storage and the UI language loader use the FenveTor JsonHelper wrapper to read and write JSON. We want to drop that dependency and use Newtonsoft.Json directly. Values saved as JSON, and language files, must keep loading exactly as before.

HPrefs stores any type it does not handle natively as a JSON string. The setter calls FenveTor.JsonHelper.SerializeObject. GetValue returns default(T) when the key is missing, and otherwise reads the string back through FenveTor.JsonHelper.DeserializeObject<T>. The language loader in the UI namespace deserializes its TextAsset into a Dictionary<string, string> through the same helper. Another file only imports FenveTor. Since that helper is going away, every call site has to move to Newtonsoft's JsonConvert, and those stray imports have to go too. I call JsonConvert in place rather than writing a new local wrapper, because the helper appears to be a thin pass-through and the JsonConvert calls have the same shape.

The main risk is compatibility with data already saved. If JsonHelper used non-default serializer settings, such as type-name handling or custom converters, then strings written earlier might not round-trip under default JsonConvert. I still need to check how the helper was implemented. The remaining FenveTor usages elsewhere also need a search. A test should save a complex object through HPrefs and read it back, read a string saved under the old format, and load a language file into the dictionary.